When a character animation is started with a completion callback in Animator2D, the callback only ever runs when the "Damage" animation ends. Any other animation passed in, such as an attack or death, finishes without notifying the caller, so game logic waiting on it stalls. The callback should run when the animation that was actually requested finishes, and still only once.

Right now both public entry points, the overload that takes an activate flag and StartEventAnimation, store the caller's _OnComplete in OnAnimationCompleted and then call ChangeAnimation. OnCompleteAnimation then compares the incoming animationName against the hard-coded string "Damage". So the callback is tied to one specific animation rather than to whatever was asked for. A Damage completion could even fire a callback that was registered for some other animation, if a Damage clip happened to end while that callback was pending.

My fix is to remember which animation the callback belongs to. Both entry points will store animation.ToString() in a new private field next to the callback, and OnCompleteAnimation will compare against that field instead of the literal. Storing the name string avoids any conversion at completion time. This probably relies on the completion event reporting the same text as the enum member name. That needs checking against how AnimatorManager produces animationName. The one-shot clearing and the replace-on-new-request behaviour stay as they are.

A test should start a non-Damage animation with a callback and confirm it fires exactly once at that animation's end. It should also confirm that other animations ending do not trigger it.